In the rich text editor, the localized labels for the increase-indent and decrease-indent toolbar buttons never show. Even when an app supplies translations for these buttons, the toolbar keeps the English defaults "IncreaseIndent" and "DecreaseIndent". Translated strings for both buttons should be used whenever a culture's resources provide them, with the English fallback kept.

The properties Sfrte_increaseindentbutton and Sfrte_decreaseindentbutton call GetString(Culture, ...) with the keys "sfrte_increaseindenttbutton" and "sfrte_decreaseindenttbutton", which have a doubled "t". Each key is spelled differently from its own property name and from the sfrte_…button pattern. A resource entry named to that pattern, sfrte_increaseindentbutton, will never match the lookup. GetString then returns nothing, IsNullOrEmpty is true, and the hardcoded fallback wins. I'll correct both keys in both places in each property, the check and the return, so they stay consistent. The fallbacks stay as they are.

I could keep the misspelled keys and ask resource authors to match them. But the property names and the documented convention use the correct spelling, so fixing the lookup is the cleaner fix. I still need to check the bundled .resx files. If any of them ship the doubled-t spelling, they need renaming too, or those translations will stop loading. A test should set a culture whose resources define the correctly spelled keys and confirm that both properties return the translated text. A second test should confirm the English fallback when no entry exists.